The winter snow test in WorldTests proves that snow follows the active camera only with a Snow component placed by hand in a freshly reset scene. It never proves it for the snow the weather system actually spawns. The same test also builds its scene twice, with a second camera setup that largely repeats the snow-state helper. I want the camera-follow check to run on the snow produced during the seeded winter run. Switching to the next vehicle camera should re-parent that real clone and zero its local position, so the test covers the behaviour players see.

Today SnowStates resets the scene, seeds Random with 7, and attaches a bare CameraChanger to MAIN/Cameras. It creates one "Cam" tagged MainCamera, runs the weather system for several 360-second spans, and asserts that any "Snow(Clone)" is parented to that camera. The test method then resets to GameWinter again. It builds two cameras, registers them in the CameraChanger's vehicleCameras, adds a Snow component on a plain "Snow" object, and checks that NextCamera moves it to Cam1 with a zero local position. So the follow-the-camera claim rests on an object the weather system never created. The CameraChanger in the main run also has no vehicle cameras at all.

I'd rather make SnowStates build the real camera setup once. That means an active Cam0 and an inactive Cam1, both tagged MainCamera and both added to vehicleCameras through World.Add. The helper hands the cameras back through an out parameter. The per-iteration parent check compares against cams[0]. An out parameter can't be captured inside the lambda, so I assign the array to a local as well and capture that. The summer call discards the cameras. I'm keeping the helper and not adding another reset-and-build block, because a second block is exactly the duplication I want to remove.

After the winter run, the test looks for "Snow(Clone)" under cams[0]. It moves the clone off to a non-zero position, calls NextCamera on MAIN/Cameras, and asserts that the clone's parent is now cams[1] and its localPosition is Vector3.zero. Setting the position first matters: without it the zero check could pass trivially.

One edge case needs a look. The lookup only succeeds if snow is present at the end of the final winter iteration. With the seed fixed at 7 the outcome should be deterministic, but I still have to confirm that the last state is true rather than assume it. Otherwise the Find returns null and the test fails with a null reference instead of a clear assertion. I also need to check that the existing Contains(true) and Contains(false) assertions still hold once CameraChanger has vehicle cameras registered.